When the import format mapper picks a format by a FormatIdentifierStr, it always looks in the file's first row, whatever FormatIdentifierRow says. A format whose identifier sits in a later row is never matched, or is matched by text that only row 0 holds. The configured row should decide.

The format-detection loop checks that `fFile.FormatIdentifierRow + offset` is below `this.oFile.Count`. It then calls `Search` on `this.oFile.Row[0]` anyway. The row setting only bounds the check and never picks the row. So any identifier string that happens to be in the header row matches, and an identifier that lives only in a data row never does. The fix is to search `Row[fFile.FormatIdentifierRow + offset]`, the same index the bound check already guards, so it stays in range. The exact-match flag passes through as before. The branch for a negative row, probably a search of the whole file, is a separate path and I leave it alone.

In the import test I point the example map at row 1 with "PO-1001", which only that row holds, and expect the same orders as before. Then I swap in "OrderDate", which I take to be a header-row string. That map must now match nothing, so `ReadFile` should throw `FormatMapperException`.